The test host's "show" command only reports one object when several share a name. It prefers the active one and otherwise takes the first inactive one it finds. Names like "Platform" or "comboBox" repeat across the level, so there is no way to inspect them all or tell them apart. "show" should list every object with the given name, active ones first, each with its position, active state and component values. Positions also drop the z coordinate, which can hide real differences. A non-zero z should be shown.

Today `Find` calls `GameObject.Find` first, which only sees active objects. If that finds nothing, it scans every `Transform`, including inactive ones, and returns the first one whose name matches. If nothing matches, it throws `KeyNotFoundException`. The "show" case takes that single object, prints its name, position and active state, and then reflects over each component's declared public fields and properties. That is fine for unique names like "Player". For the new game tests, though, I need to inspect the ten platforms and their combo boxes. These share names, so "show" can only ever report one of them, and which one depends on activity and scan order.

My plan is to put a single lookup, `Named`, behind both uses. It scans all transforms, including inactive ones, keeps those with the matching name, and orders them so active ones come first. It still throws when the list is empty, so the error behaviour for a missing name stays the same. `Find` becomes the first element of that list. Callers that expect one object still get an active one when there is one. That matches the old preference, though the chosen object is now whatever the scan returns first rather than whatever `GameObject.Find` returns. The alternative is to give "show" an index argument, but that would leave the caller guessing how many objects exist. Printing all of them in one block is simpler, and the per-object output format stays exactly as it is. `OrderBy` is a stable sort, so objects keep their scan order within the active group and within the inactive group.

In `Show`, a `Vector3` is currently cast to `Vector2`, so the z coordinate disappears. I will print three components only when z is non-zero. Ordinary 2D positions then read the same as before, and anything that has been pushed off the plane becomes visible.

For tests, I should check three things. "show" on a repeated name should return one header line per object, with active objects before inactive ones. An unknown name should still raise `KeyNotFoundException`. A position with non-zero z should print all three coordinates, while z = 0 should still print the two-component form. I should also check the other commands that go through `Find`, such as move and hit, to confirm they still pick an active object when there is one.